The add/update selection form no longer builds because the lookup functions it calls through `currUPEselType.dict` now expect a second argument. Both places in the form should be brought into line, so that adding or editing a selection works as before.

The form asks for a field's type in two places, and both call `currUPEselType.dict.Item(cmdField.Text).Invoke("F")`. The first is when it loads an existing selection, right after `setCombos`. The second is when the field changes and the form rebuilds `cboComparison` and hides `txtValue`. The delegate type stored in that dictionary has gained a second parameter elsewhere, so these one-argument calls no longer match. In "F" mode the form only needs the field's type and has nothing real to pass for the new argument, so I'll pass `Nothing`. I prefer that to restoring the old signature or adding a one-argument overload just for this form.

I still need to check that every function registered in the dictionary treats `Nothing` safely when called with "F". I also need to look for other callers of the same dictionary that must change in the same way. A test should open the form both on an existing selection and on a new one. Across several field types, it should confirm that `currtype`, the comparison list and the decoded list index all come out as before.